The settings screen's bulletin button opens the old bulletin board. Today's notices from the server can't be browsed in the notice window, which lists titles and shows the chosen one. The notice data only carries a jump event, so there is nothing to hand that window. The bulletin should open the notice window with each of the server's current notices: title, text and the event it runs when followed. Players then read real announcements, and expired ones stay out.

A NoticeInfo today holds a show_time_ window and a content_ of type NoticeContent. NoticeContent wraps only a NoticeJumpEvent as field 1. The notice window works on Announcement, which has title_ (field 1) and text_ (field 2). So a notice has no title or text to display, and no object the window could take. I could keep NoticeContent and add title and text to it. But then there would be two near-identical structs and the window would need a converter. It is simpler to give Announcement the jump event as field 3 and make NoticeInfo.content_ an Announcement directly. That lets me delete NoticeContent entirely.

Announcement needs the new field handled in Clone, Read and Write the same way NoticeContent did. Read skips field 3 if its type is not a struct. Write emits it when non-null. Data from the old shape, with the jump event as field 1 of content, would not decode properly any more. The server-side definitions and any serialized notice data probably need the matching change. Anything else that referenced NoticeContent still needs a look.

The message handler that opened BulletinBoardWindow should instead collect defData.content_ from each notice helper into a list and call UIManager.Show<NoticeWindow> with it. Its post-show and post-hide guide hooks should then check for NoticeWindow instead of BulletinBoardWindow, or the guide flag never clears. A test should start online in town, go through Setting and then Bulletin, and wait for NoticeWindow. It should confirm that an expired notice is left out, that the first notice's text shows by itself, and that clicking the second title shows that notice.